Looking up default values for counter holes, pipe taps and plate holes fails whenever the matching row in the Access table has an empty COMMENT column stored as NULL. The code always passes a comment value, using an empty string when none is given, but such rows never match, so the defaults are not found even though the standard and hole size are correct. Rows whose comment is NULL should match an empty comment, so that lookups succeed regardless of how the blank comment was stored.

Three lookups query COUNTER_HOLE_DEFAULT, PIPE_TAP_DEFAULT and PLATE_HOLE_DEFAULT with the filter STANDARD=? AND HOLE_SIZE=? AND COMMENT=?. The visible parameters for standard and hole size fall back to string.Empty when the input is null, and the comment parameter probably does the same. In SQL, NULL = '' is never true, so a row whose COMMENT was left blank, and Access often stores a blank as NULL, is silently excluded. The reader then comes back empty and the caller gets no defaults for an otherwise valid standard and hole size.

The simplest fix that keeps the one-parameter shape is to normalise the column side: compare IIF(COMMENT IS NULL, '', COMMENT) with the parameter. Jet/ACE supports IIF but not COALESCE, and Nz only works inside Access itself, not through OleDb, so IIF is the portable choice. I could instead write (COMMENT=? OR (COMMENT IS NULL AND ?='')), but that needs a second positional parameter, and since OleDb binds parameters by position it is easy to get wrong. Changing the data to replace NULLs with empty strings would not protect against future edits in Access. The parameter count and order stay the same, so the AddWithValue calls need no change. Wrapping the column does prevent index use on COMMENT, but these default tables are small.

Edge cases: a row whose comment is an actual empty string still matches an empty parameter, and a non-empty comment behaves exactly as before. A test should run each of the three lookups against rows with a NULL comment and with an empty comment, passing an empty comment, and check that both are found. It should also check that a non-matching non-empty comment still returns nothing.